The shell tests only check that a registry user is redirected from Default.aspx to Patients.aspx and that the error page shows the user's name and role titles. They never check the rendered menu, the breadcrumb, or how a read-only role sees a page. A regression in menu selection, breadcrumb text, or in disabling inputs for read-only users would go unnoticed. The tests should cover these visible behaviours of the shell.

The landing test fetches Default.aspx as "shelladmin" and ignores the body, asserting only that the final URL ends in /Patients.aspx. I'll keep that body and assert on the exact markup the shell renders. The Patients level-one link should carry the "selected" class, and the Assessments link should be present without it. The breadcrumb label ctl00_LabelBreadCrumb should read "Patients > Patients". I'm matching literal HTML fragments on purpose, since the class ordering and the id prefix are exactly what a master-page change would break. The later error-page assertions on names and role titles stay as they are.

For read-only access I'll add a separate fact. It registers a "shellreadonly" user, Rita Readonly, through Site.User with the tuple (412, 2). I expect that tuple to map to a read-only role, but I still need to check it against how the other test users are seeded. That user and "shelllocal" both load Patients.aspx. A regex pulls out the txtNameSSN text input. Its name is ctl00$ContentPlaceHolder$txtNameSSN, and the dollar signs need escaping in the pattern. The read-only input must contain disabled="disabled" and the local one must not contain "disabled" at all. Scoping the check to one input avoids false hits from unrelated disabled controls elsewhere on the page. If the regex matches nothing, the read-only assertion fails, which is what I want. The file needs Regex imported, which I should confirm at the top.